When the game marks a random gem, the last column and last row are never picked. On a board where no cell qualifies, the marking loop spins forever and freezes the game. Every cell should be able to be chosen, and the search should give up in bounded time when nothing fits.

In this block, the gem-marking pass under MoveCountMode or addModeBright draws col with Random.Range(0, fieldCols - 1) and row with Random.Range(0, fieldRows - 1). The integer overload excludes its max, so the last column and last row are never drawn. The loop runs while i < 2. A rejected cell sets i back to 0 and a success sets i to 50. If every cell is rejected, for example because it sits in the locked rectangle in addMode, nothing ends the loop and it never terminates. The same off-by-one and unbounded retry pattern shows up in sibling draws for freeze, hints and strikes, so I want them to agree.

I'll widen the bounds to fieldCols and fieldRows and add a draw counter capped at fieldCols * fieldRows * 10. That bounds the loop without changing the i = 0 and i = 50 signalling the body relies on. I'm not enumerating the valid cells first, because that would restructure every rejection check. With the cap, a fully blocked board simply marks nothing on this pass, and callers probably tolerate that. A test should use a board where no cell qualifies and check that the draw returns. It should also check that the last row and column can be chosen.